The one-dimensional rack interface calls its spacing member something different from what every implementation actually returns. Across the rack systems it has been wired up as Abstand_m, HorizontalAbstand_m or even a default Item. All of them really return the maximum fixing centre spacing along the first dimension. Callers should reach this value under its real name, MaximalerBefestigungsMittelabstandErsteDimension_m, consistently across all rack systems, so the interface stops misleading readers.

In this class the private three-argument Abstand_m property implements the one-dimensional interface's spacing member. It ignores p_MaxDKAbstand_m and p_DK_Vertikal and simply returns Me.MaximalerBefestigungsMittelabstandErsteDimension_m(p_Hochkant), which the doc comment gives as 1 m here. The other rack classes do the same thing under other interface names: FixZ maps it to HorizontalAbstand_m and another Calnovia class to Item. The interface name says nothing about what comes back, and the FixZ comment has to warn that it is not the module gap. I am renaming the interface member to MaximalerBefestigungsMittelabstandErsteDimension_m. I keep the private three-argument wrappers and only repoint their Implements clauses. Collapsing them onto the public one-argument property would change the signature each class exposes through the interface. The Calnovia classes that have their own public one-argument properties get Implements clauses directly, and the second-dimension property joins IZweidimensionalesGestell. I still need to check that the interface declarations match these signatures.

In the same pass setzeModulAbstaend_mm loses its Implements IGestellsystem.setzeModulAbstaend_mm. That is probably because the member leaves IGestellsystem, so any caller going through the interface needs a look. The method itself stays public and still divides millimetres by 1000. A test should confirm that the interface accessor still returns the class's first-dimension spacing, ignoring the two DK arguments, for both values of p_Hochkant.